The guest logout button in the options screen does not take a guest through the logout flow that the Google logout button uses. A guest should get the same confirmation popup, then the restart popup, and end up logged out. No Google SDK logout call should be made for a guest.

In the options UI both logout buttons get this object as their link script. Btt_google_logout then calls EH_btn_Logout, while Btt_guest_logout calls a separate EH_btn_Logout_Guest. The Google path already shows the confirm popup and, after OK, the restart popup. The guest handler is probably missing or does not follow that path, so a guest cannot log out the same way. I would rather not keep two near-copies of the flow. Instead I point the guest button at EH_btn_Logout and let that handler decide by login type. It should call the SDK (BranodorLoginSdk_CallGoogleLogOut) only for a Google login and just reset the local login type for a guest. That branch lives in the handler, so I still need to check it there.

A test should set the login type to guest and clear the recorded Android requests. Clicking Btt_guest_logout should show text 10006023, and OK should show 10006024. The login type should end as none, and no SDK request should be recorded. The test screen also has to provide a Btt_guest_logout button. Otherwise the wiring fails before the click can reach the handler.